The nested helper that the Globals picture-conversion methods delegate to is named AxHost2. The name says nothing about its purpose, and it reads like a numbered copy of AxHost. Give it a descriptive name that makes clear it exists only to convert between images, icons and IPictureDisp. Leave the public wrappers' behaviour and signatures unchanged.

Globals exposes ImageToPictureDisp, IconToPictureDisp and PictureDispToImage. Each one forwards to static methods on a private nested class, AxHost2. That class derives from AxHost with a private constructor that passes String.Empty to the base. It exists only because AxHost's conversion helpers, such as GetIPictureDispFromPicture, are protected static and can only be reached from a subclass. The name AxHost2 hides this. A reader might take it for a second ActiveX host or a leftover copy. I'll rename it AxPictureConverter so the purpose is plain.

This is a pure rename. The class stays nested and private inside Globals, and its private constructor gets the new name. The three public wrappers keep their signatures and call sites and only change which class name they call. Because the class is nested and non-public, nothing outside Globals can refer to it. I should still search the project for any other use of AxHost2, such as a comment or reflection string. No behaviour changes, so a test only needs to confirm that an image and an icon still round-trip through IPictureDisp as before.